Gun 1004 (the golden Gatling) can currently only be won from the lottery, so players who never win it can't get it at all. It should be buyable in the shop for 1500 coins like the other coin guns. Its condition and price should show correctly even right after browsing an outfit such as 2004. A player without enough coins should get the "not enough" tip and keep their coins, with the gun still locked.

Today the unlock tip test treats gun 1004 as the example of an item you cannot buy. It expects the name "黄金加特林", the description "转盘大奖，金光闪闪，水花四溅。" and the condition "抽奖可获得", with the unlock button hidden. That tells me the item config marks 1004 as a lottery reward. The fix is probably a data change in the gun config, giving 1004 a coin-unlock way and a price of 1500, rather than a special case in the shop code. I still need to check that the shop panel reads condition and price freshly from config for whatever item is selected. Nothing should carry over from the previous selection, especially when going from the outfit list to the weapon list.

Once 1004 is buyable it no longer works as the non-purchasable example in the tip test. I'll switch that test to outfit 2003, the space suit. It unlocks by clearing level 10, so it keeps the same shape: the condition text is visible, the unlock button is hidden, and it shows its own name and description. The shop test should then set coins to 50, select outfit 2004, then select weapon index 4. It should check "金币解锁" and "1500". After pressing unlock it should check that the tip appears, coins stay at 50, and gunSkinList[4] stays false. That covers the stale-selection case and the insufficient-coins case together.